Our image-handling code has picked up noise that makes it harder to read and review. There are redundant casts where a newly built Image is assigned to an IImage variable, and an extra IntPtr cast on a Scan0 access. Elsewhere, misspelled or unclear local names have crept in. I want this cleaned up so the code reads plainly, with no change in behaviour.

In this file, each place that builds a destination image writes `(IImage)new Image(...)`. That covers the two ROI copy paths and the factory case for 16, 24 and 48 bits per pixel. Assigning to an IImage variable already converts implicitly, since the code compiles treating Image as an IImage. The cast adds nothing. The ushort copy routine also wraps `Image.Data.Scan0` in `(IntPtr)` before calling `ToPointer()`, while the source pointer on the line above calls `source.Data.Scan0.ToPointer()` directly. The cast is probably just as redundant there, but I should confirm the property's type. I'll drop these casts rather than add `var`, so the interface-typed declarations stay visible.

The same cleanup reaches other files. `uiMaximumIntegersity` becomes `uiMaximumIntensity`, `exif_Exposureexposure` becomes `exif_ExposureTime`, and `pSrcc`/`pDestt` become `pSrcPixel`/`pDestPixel`. These are local renames only. No public surface changes, so no callers need updating. The code should still compile without warnings, and the existing image, ROI and maximum-intensity tests should still pass unchanged. The real check is that the IL-level behaviour stays the same.